The SgForm Dispose override carries a marshalling attribute on its managed bool parameter and needs an interop using just for that. Cleanup copies the components field into a local for no reason. Tidy both into plain, idiomatic C# without changing disposal behaviour.

Right now Dispose( Boolean disposing ) has [MarshalAs(UnmanagedType.U1)] on its parameter, and that is the only reason the file imports System.Runtime.InteropServices. The attribute has no effect on an ordinary managed override, since nothing marshals that call. The doc comment even explains the attribute, which could lead a reader to think it matters. So I'll drop the attribute, the using, and that part of the summary. I'll keep the sentence saying the base Dispose still runs when Cleanup throws, because the try block is unchanged.

In Cleanup, the local cp holds a copy of components, which is typed as System.ComponentModel.Container. I'll check components against null and dispose it directly. The null case stays covered, which the comment notes. It's worth a quick look that nothing else calls Dispose across threads, though a local copy wouldn't be needed for that here anyway. A test should confirm that disposing with true disposes the container and that base disposal still happens if Cleanup throws.